When someone adds a fee item to an offer and no fees of that type exist yet, the error message should give advice that fits the user. Only users allowed to create fees should be sent to Utilities>Fees; everyone else should be told to ask their manager.

The offer form's menu handlers, such as airportTransferToolStripMenuItem_Click, build new OFFER_ITEM rows from fee setups. When no fee of the chosen type exists, they probably show an error. I still need to check each handler, but the advice seems to assume the user can open Utilities>Fees and create one. Users without that permission are left with a pointer they cannot act on.

I will add one private helper that takes the fee type description, for example "airport transfer". It builds the message text and the "No … Fees" title from that description. It checks Globals.HasPermission(Permissions.UtilitiesFeesNew) to choose between the Utilities>Fees hint and "Please ask your manager to set one up." A single helper keeps the wording and the permission check the same across all fee types, instead of repeating the conditional in every handler. Each handler that reports missing fees still needs to be switched to call it. Tests should cover both permission states and confirm that the description appears in both the body and the title.